In the settings dialog, the default-scanner dropdown sometimes stays empty. The device search can finish before the dropdown has a window, and then filling it fails. The list should reliably show the found scanners so users can pick a default.

Today the settings page creates the scanner ComboBox and immediately fires a Task.Run that awaits Scannen.GeraeteAsync. It then fills the combo and wires SelectedIndexChanged through BeginInvoke. If the search returns before the combo's handle exists, which can happen while the dialog is still being built, BeginInvoke throws inside the fire-and-forget task. Nobody observes that exception, so the list stays empty and the selection handler is never attached.

I'll move the start of the search into the combo's HandleCreated event and unsubscribe inside the handler, so it runs once even if the handle is recreated. Checking IsHandleCreated inside the task would only skip the fill, not defer it. Forcing handle creation early is possible but couples me to layout order. The downside of my approach is that scanning starts a little later. The body of the task stays unchanged. A test should open the dialog and assert the combo ends up with the default entry plus the found devices. It probably needs to wait for that, as the changed startup test now does.